Two room flows have no automated coverage. The first is the random join from the hot-spring room list. It asks for a room in the ground channel, and when the server answers, the player should end up in a public ground room, not a dance room. The second is handing over leadership in a dance room the player created. The new leader should count as ready. The former leader, now an ordinary member, should then be able to mark themselves ready and see that state on their own seat. I want end-to-end tests that pin down both flows so later changes to room handling cannot quietly break them.

The existing tests drive the client against scripted server replies. They call `Session.ToLobby` with a replies file, use `Session.ServerLogged` to check the exact message the server received, and use `FrameLoop.Run` to wait for client state. Other tests already cover creating and joining dance rooms through `MatchRoom`. I'll write both new tests the same way, so I don't need any new test helpers.

For the hot-spring case, I call `HotSpringListMgr.GetInstance().Send_RandJoinRoomMsg()` and check that the server logs `CS_RAND_JOIN_DANCE_ROOM { 2:5 }`. I'm reading field 2 as the channel and 5 as the ground channel, but that's an inference. The reply comes back as SC_JOIN_DANCE_ROOM, so the test has to confirm that it lands in `GroundRoom` rather than `MatchRoom`. I'll wait for room id 201 and then assert `IsInGroundRoom()`. Before relying on this, I need to check that `data/replies-rooms.json` actually scripts a ground-room reply with id 201.

For the leader handover, I create a room with `InitCreateRoom` and `SureCreateRoom`. The room is ready once its id is 101 and player 20002 (Mika) is seated, so I wait on both conditions together. If I waited on the id alone, `ClickPlayerById` could run before her seat exists. Then I select her, call `TransferById`, and assert that `CS_TRANSFER_ROOM_LEADER { 1:20002 }` was sent. After that I check three things: `LeaderID` becomes 20002, 10001 is no longer the leader, and her `MemInfo.IsReady` is true, since a leader counts as ready. Finally I call `SendCSSetRoomReadyStatus(true)`, check the logged `{ 1:True }`, and wait for the player's own seat to show as ready. Checking the seat instead of some local flag proves that the server's reply is what updated it. This also depends on the replies file answering both requests, which I need to confirm.